Several comments in the controller input handling point readers to "line 426" or "line 469". Those line numbers no longer match the code, so anyone following them lands in the wrong place and misreads how WinMM duplicate suppression and layer-trigger counting work. The comments should name the code they mean rather than a line number, so they stay correct as the file changes.

Inside the `_inputStateLock` block, three comments explain the XInput/WinMM dedup flow by line number. Two say that a WinMM report for a shadowed joystick is dropped "at line 426", meaning the early check against `_shadowedWinMMJoyIds`. The third says the layer-trigger path for hyper and ultra triggers only runs when the binding was ignored, "so line 469 has not already counted it", meaning the earlier `AddPressedControllerCanonical` call. Line numbers drift with every edit above them, and the block these comments sit in already starts near line 465. So at least the line 426 reference is probably stale, and all three will mislead later readers.

I'll reword each one to name what it points at, the `_shadowedWinMMJoyIds` check and the `AddPressedControllerCanonical` call above, and leave the logic as it is. I could update the numbers instead, but they would go stale again, and a name can be searched. Other files have similar stale wording, such as a comment that names `BuildList` where it means `PopulateListFromProfiles`, and version-tagged notes, so I'll tidy those alongside. No behaviour changes, so no new test is needed. The build and existing tests should still pass.